Reading CollectionId on a stream whose Extends entries form a cycle never returns, because the walk along the chain never ends. Such malformed files should not hang the reader. The getter should finish even on a cycle, and ordinary acyclic chains should still report the last stream's id.

Right now CollectionId starts from this stream's dictionary and keeps replacing it with the Extends target while the Extends entry holds a PdfStream. The doc comment even admits that a cycle would loop forever. A self-reference or a two-stream loop is enough to spin the getter endlessly. I plan to keep a set of dictionaries already visited and add the current one at each step before following its Extends. When the add fails, the walk stops on the first repeated dictionary. I prefer this to a fixed depth limit, which would wrongly stop long legitimate chains and still waste time on short loops. Whether the set compares PdfDictionary by reference or by some overridden Equals still needs a look.

The same getter in the Office-side IO class gets the matching guard, and both doc comments change to say that a cycle ends the walk at the first repeated stream. Tests should cover three cases. A stream that extends itself must return. A loop of two streams must return. A plain acyclic chain must keep reporting the last stream's object number.